The print settings form no longer lines up with the names now used for the print settings, the selection state, and the sheets and tabs on the options and search forms. Its preview code (the cases that set up format, list, budget and invoice previews) still uses the old member names, so it is out of step with the rest of the project and probably stops the build. I want the form to use the current names while every preview behaves exactly as it does today: the same flow kind, document kinds, start and end rows, clip text, and the same cancel handling on the selection screen.

Today the preview routine sets up PrintComposer.Settings for each case and then opens "prv1". For the format tab it sets FlowKind to 21 and nKndDoc to the options form's XtbAao2 selected index plus one, then copies the whole FormatSheet into ClipText with qXta_Clp. The list case uses nKndDoc -1, takes StartPage from SearchForm.XtaAas1's active row plus one, sets nEnd from its MaxRows, and clips ListSheet. Budget uses -2. The invoice case first fills AppConfig.Selection through qKnd, qClp and nSelS, shows "sel1", and stops if bEnt is false. Otherwise it copies qSel into CurrentBill.qBilId and later uses -3 with InvoiceSheet.

The trouble is naming, not logic. The settings members are now nKndFlw and qClp. The selection members are now Kind, ClipText, IsEntered and SelectionText. The controls are now DocumentTabs on the options form and DataSheet on the search form. This form still refers to the old names, so those references probably no longer resolve. The fix is to point every reference at the current name and change nothing else.

I could add alias properties so the old names keep working, but that leaves two names for one field. Since Settings and Selection both have members whose names look alike (qClp against ClipText), aliases would make the mix-up worse. Renaming at the call sites is cleaner and keeps one name per field.

The values must stay the same. nKndFlw stays 21 in all four cases, and nKndDoc stays index plus one, -1, -2 and -3. StartPage and nEnd keep their names and their row arithmetic. nSelS also keeps its name. The "bil" kind string, the early exits around LoadDocumentList and BillingLoader.ReadData, and the CurrentBill resets do not change. The comment about the selection screen should say IsEntered instead of bEnt, so it matches the code. IsExecuted is not set in this routine, so nothing here touches the rename from bExe.

Other files have to follow the same names. PrintOptionsForm writes nKndFlw and qClp. ScreenRouter uses Selection.Kind, IsEntered and SelectionText, Settings.IsExecuted, and o1App.DkoPath. MasterForm reads MediaForm.DataSheet and writes BillingLoader.Master.qSel. I still need a project-wide search for FlowKind, ClipText on Settings, qKnd, bEnt, Selection.qSel, XtbAao2, XtaAas1 and XtaAam1, to catch any reference left over.

For testing, the first check is that the project builds with none of the old names left. After that, each preview should run once. The format preview should give nKndFlw 21 and nKndDoc equal to the chosen tab index plus one. The list preview should start at the active search row plus one and end at the sheet's MaxRows. Budget and invoice should give -2 and -3, and each clip text should match its sheet. Cancelling the selection screen in the invoice case must exit without opening the preview. Confirming a selection must put that value into CurrentBill.qBilId.